Opening context-sensitive help throws a NullReferenceException when no control on the form or user control has focus. Help lookup should skip quietly in that case and not crash. This applies to the help handlers in this file and the matching handlers across the other modules.

Both help routines in this file, showHelpOnIndex and the handler that splits the tag on '#', start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. An empty Name means an inner editor part has focus, and then the parent's Tag is used as the key. When ActiveControl is null, which can happen if nothing has focus, that first dereference throws before any tag is checked. I will add a null check on ActiveControl as the first operand of the condition and wrap the existing OR in parentheses. Short-circuit evaluation then keeps the rest of the check from running. strHelpTag stays "", just as when neither the control nor its parent carries a tag.

Fixing it in the condition keeps each handler's current fallback path, so I don't need a separate early return. The same pattern is copied into many other forms and user controls, and they all need the identical guard. Parent can also be null in theory, but I am leaving that alone. A test should open help with no focused control and confirm that no exception is thrown and the empty-tag path runs.